The date-axis handling for the AXCEXT record in CategoryAxisRecord is cluttered with casts that do nothing: it casts _catSeriesData to ValueAxisSettings and casts duBase to short before comparing it with zero. Tidy this without changing how category axes are read.

In the AXCEXT branch, the code sets IsAutoMin to true when fDateAxis is 1. It takes explicit bounds when fDateAxis is 1 and duBase is 0, or when _order_values reports it cannot cross axes. It then sets IsVisible from fAutoDate. Each access to _catSeriesData goes through a cast to ValueAxisSettings, and duBase is cast to short before the zero comparison. The field's declared type probably already exposes IsAutoMin and IsVisible, so that cast is a no-op. Comparing duBase with 0 should also work without the short conversion. I still need to check both declarations to be sure.

I'm only dropping the casts. The conditions, the assignments and the continue stay exactly as they are. If duBase turns out to be a type where the bare zero comparison behaves differently, I'll keep the cast. A test should read a date axis with duBase 0 and one with a nonzero duBase, and check that IsAutoMin, IsVisible and bound selection come out the same as before.